The seven-day statistics charts go wrong once days pass between sessions. After the week rolls forward, the date labels no longer match the bars. The newest day can also show leftover mood, trips or ticket values that it never earned. After a long absence resets the graph, the date row can lose its starting day. The charts should always show seven consecutive, correctly dated days, with only real data on the newest one.

When days have passed, the shifting code moves each day's values one slot left for DayTrips, DayMood and DayTickets. It then writes only the incoming typeName into slot 6. The other two categories in slot 6 keep whatever they held, so the newest day shows stale numbers. I clear all three at index 6 before writing the new value, and I set GraphCount to 6 so the count matches a full, shifted week. The full reset path leaves GraphCount at 0. That path also deletes FirstDayGraph, so the date labels lose their anchor. I keep the key there. GraphsManager now asks DataGraphManager.SetDates(false) for the missing-dates branch, and I still need to check that this fills the key in correctly after a reset.

ResortTime works out PracticalFirstDay from the stored first day plus AddNumDays and shows the labels from it. It then stores Now() as the first day instead. The next session therefore starts the week on today, and the labels drift away from the data. I store PracticalFirstDay instead. A test should move the clock forward one day and then several days. It should check that slot 6 holds only the new value, and that the dates run from the stored first day plus the shift and stay the same across reloads.